The tests only ever run one asynchronous job at a time, so nothing shows whether two jobs started before the first reply each get their own result. Tests are wanted that start several jobs at once on one shared completion event and check every outcome.

The test base class has a Run helper. It takes an action that receives a completion source, awaits that source, and throws a TimeoutException if the job reports no completion. That fits a single job and one raise of its event. Jobs that report through a shared event, such as QueryCompleted or a collection's AddCompleted, cannot be driven through it when several run at once, because the first raise would end the wait before the other replies arrive. Task.WhenAll over separate Save or Publish calls works when each call has its own completion, but not in this case.

I will add an AtOnce helper on top of Run. Through a caller-supplied listen action it attaches one handler that puts each event args into a ConcurrentQueue, because replies may arrive on other threads. It then starts every job, and it completes once the count of raises equals the number of jobs. It returns all the collected args so that tests can assert on each one, for example that the error is null for both adds and that both items are present.